When I search a note from the find box, moving to a match that sits outside the visible part of the editor does not scroll the editor to it. Matches below or above the view stay hidden. Also, replacing a match can leave the find highlighting saved into the note. Finding should reveal each match, and notes should never keep the highlights.

Today the match-selection code selects the range in NoteContentBox and then calls GetCharacterRect on its start, throwing the result away. Because focus stays in FindBox, selecting does not bring the caret into view, so an off-screen match stays hidden. GetCharacterRect returns a rectangle relative to the editor. My plan is to check whether its Top is below 0 or its Bottom is past ViewportHeight. If so, I call ScrollToVerticalOffset with VerticalOffset + rect.Top − ViewportHeight/2, which puts the match in the middle of the view. A match that is already visible causes no jump. I keep it all inside the existing try/catch, since the rect can throw for odd positions.

In the replace path, range.Text is set and then SyncCurrentNoteFromEditor saves the document, which still holds the find highlights. I clear them before the sync, and RunFind restores them afterwards. Tests should cover two cases. A match far down the note should be in the viewport after navigation. A note saved after a replace should contain no highlight formatting.